The event tests build their own event state by hand before entering the town. They create the moonlight event, the pre-adventure event and the recovery slots in code, then call TownUI refresh methods directly to imitate what the town does on opening. That means they do not check that a new character actually starts with these events, and the panels are never reached the way a player reaches them. The tests should rely on the new character's seeded account for these events and drive the town as it really opens. The activity coverage should also include the server competition board and the prizes listed for each rank tier.

Right now the adventure test's Town setup callback sets up more than the login reward and mine event. It also builds a Net.Moonlight_Event with current_entry 1 and an end_time one day ahead, plus a Net.PreAdventureEvent with is_open true. Then it calls GetPanel<TownUI>().UpdateEventAdventure() by hand, "as the town does when it opens with the event". The recovery test does the same kind of thing. It fills a Net.Recovery_Event with a quest slot (600 money, 100 stone) and an arena slot (400 money), then calls InitResFind() directly. Both tests end up exercising state and refresh calls they wrote themselves, not what a freshly created character gets.

The need is to trust the seed instead. A new character's account.json already holds the adventure gifts, the moonlight and the missed rewards. So I drop the hand-built events and the manual TownUI calls, and let the town open on its own. For the recovery test that means the Town helper is no longer needed. run.EnterTown() followed by run.Me() gives me the seeded account and a town that has run its own startup. I prefer this to keeping the injected state, because injection hides a broken seed or a broken startup refresh. The existing assertions stay the same and now double as checks on the seed. Those are the moonlight current_entry reaching 2, the diamond total reaching 130, and the recovery row showing "x100". The mine event stays injected in the Town callback, along with login_reward.current_day, so that part of the flow is unchanged.

One edge case is the moonlight end_time. I used to set it to GameState.Now() + 86400. The seeded value has to keep the event live when the test runs, so I need to confirm account.json stores something that is still open relative to now. The same check applies to whatever is_open means for the adventure event in the seed. Another is timing. Because the town now refreshes these icons itself, the clicks on TownUI/Top/EventAdventure and TownUI/Top/ResFind rely on the existing "wait 0.5" before them. If that proves flaky, a run.Until on the icon would be the fix.

While the ActivityListPanel is open after the moonlight claim, I also cover the server competition. I click TabBtns11 and check run.Screen() for two things. The first board's rank 1 item label should read 500. The third board's (the arena's) rank 6 second item should read 2000, which is its last tier's gold beside 20 diamonds. These pin both that the boards' tiers list their prizes and that the panel lays out several boards with their ranks. I check them before moving on to the mining tab so the later flow is untouched.

Beyond these tests, nothing in the code needs changing as long as account.json carries the stated values. That file should be checked to confirm it holds the adventure gifts, the moonlight entry, the recovery slots with 600 gold, 100 stone and 400 gold, and the competition prize tables.